GetColorsFromColorScheme in OfficeUtils labels theme colours with the wrong names. Slot 2 comes back as "tx1" where it should be "lt1", slot 4 as "tx2" where it should be "lt2", and the last two slots come back as "lt2"/"lt1" instead of the hyperlink colours. Anything that looks up a colour by its scheme name gets the wrong value or misses it. The keys should follow the scheme's real slot order.

GetColorsFromColorScheme walks indices 1 through colorScheme.Count and uses a fixed colorNames array to name each slot. That array lists "dk1", "tx1", "dk2", "tx2", accents, then "lt2", "lt1". It does not match MsoThemeColorSchemeIndex, which is Dark1, Light1, Dark2, Light2, Accent1–6, Hyperlink, FollowedHyperlink. So the light colours get text aliases, and the two hyperlink slots get mislabelled as light colours. That clashes with the proper lt1/lt2 names. I will reorder the names to "dk1", "lt1", "dk2", "lt2", the six accents, "hlink", "folHlink". I will add a comment saying where the order comes from. The array stays the same length, so the loop over Count is unchanged.

The test should build a full twelve-entry scheme and assert twelve keys. It should check lt1, lt2, hlink and folHlink alongside the existing dk1/dk2/accent1 checks, including the byte-swapped hex output. Callers that read "tx1" or "tx2" probably need a look.